In the printer auto-install logic, the local flag that records whether any networks are configured is named `netIds`. That name suggests a collection of network IDs, not a yes/no answer. Rename it so the network-filtering condition reads correctly, and keep the behaviour the same.

The method gathers tenant groups and local groups, then sets `netIds` to the result of `WSConfigInfo.nwExist()`. While it walks the queues, any queue whose printer has an empty networkID goes onto `autoInstallTmpList`. A queue with a networkID goes on only if `netIds` is true and `WSConfigInfo.nwFound` matches that networkID. The logic is right, but the name is misleading. A reader sees `netIds && nwFound(...)` and could assume a list is being checked, when it is only a boolean saying networks exist.

I'll rename it to `networksExist`, which matches the method it comes from and makes the condition read naturally. I'm not inlining the `nwExist()` call into the loop, because that would call it once per queue. This is a pure rename, so both places that use the variable must change together, and nothing in the logic moves. No new test is needed. Any existing tests that cover queues with and without a networkID should still pass unchanged.